In the catch blocks of the com.lornetro.util.xml code, the result of mapping a caught exception through ByteCodeHelper.MapException sits in a variable called ex2. That name says nothing about what it holds. Next to ex, readers have to work out which is the raw .NET exception and which is the mapped Java one. The same handlers appear across the util, rsrc, xml and logging packages. The mapped exception should carry one clear, consistent name everywhere it appears. Behaviour must not change: handlers should catch, rethrow and wrap exactly as they do now.

Four catch blocks in this file follow the same pattern. Each catches global::System.Exception as ex and passes it to ByteCodeHelper.MapException<global::java.lang.Exception> with MapFlags.None. The result goes into ex2. If ex2 is null the block does a bare throw, so exceptions that do not map to java.lang.Exception propagate unchanged. The problem is only readability. ex2 reads like a second, unrelated exception rather than the mapped form of ex, and other files use the same name or ex1 for the same value.

I am renaming the local to mappedEx in each of the four handlers, and in the matching handlers elsewhere in the xml, util, rsrc and logging packages, so a reader meets one name for this idea. I am keeping the declared type, the MapException call, the flags and the null check exactly as they are. Some of the other handlers go on to use the mapped value: they print it, take its message, or wrap it in CDomException or RuntimeException. Those uses have to be renamed too, or the code will not compile. In this file's hunks, the variable only appears in the declaration and the null check. Any later references inside these blocks probably exist and need the same rename, so I will check each block fully.

Because the rename is purely local, there is no new behaviour to test. Existing tests should pass unchanged. The thing worth confirming is that a non-Java exception still escapes through the bare throw, and that a mapped Java exception still reaches whatever handling follows.